The controls on MainForm have names that have nothing to do with what they do. The URL text box is searchBox2, the print button is resetButton, the "copy URL" menu item is helpMenu, and the clipboard-monitoring toggle is filterMenuItem. This makes the form code and the UI tests hard to read and easy to get wrong, because a test that clicks "toolsMenu" is really copying a title and URL. Every control, its handlers and its test references should be named after the function it performs.

Right now InitializeOptions hides applyButton and blanks hintLabel, and then disables primaryButton and cancelButton2. UpdateButtons turns closeButton and addButton on or off depending on whether a site is selected and the layout cache has finished. EnableMapControls toggles searchBox2, stopButton, resetButton and a group of menu items: duplicate, insert, moveUp, moveDown, helpMenu and toolsMenu. Going by the tests, those menu items actually copy URLs and titles, export images, and create workbooks and sheets. The behaviour is correct. Only the names are misleading, and the confusion has spread into the handler names too, for example OpenClipboardFolderButton_Click is the handler that shows the typed URL.

I will rename instead of adding comments or wrapper properties. Comments would drift, and the tests look controls up by name through Click and AppDriver.Get, so the strings in the tests have to match the real fields anyway. Each control gets a name that describes what it does: urlBox, titleBox, showButton, rebuildButton, printButton, updateButton, settingsButton, cancelUpdateButton, elapsedLabel, monitorClipboardMenuItem, and names like copyUrlMenuItem and newWorkbookMenuItem for the menu. The logic must stay the same. The same controls are enabled under the same conditions, and only the identifiers change.

Several places have to change together: the designer field declarations and initialisation, the event wiring in the designer, the handlers such as ShowButton_Click and UrlBox_TextChanged/KeyDown in the other partial, and every string literal in ListsTests. If I miss a wiring reference the build fails, but a string the tests look up only fails at runtime, so I need to grep for each old name. The existing tests are the check here. They should still pass with the new names and make the same clipboard and dialog assertions.